Two table elements mishandle balls. A roller catcher can take a ball that is still held by another element, and that attempt can stop it from catching the next free ball. The ball pusher, after letting a ball go while a second ball waits on it, does not take that ball back when it returns. Both should behave reliably in multiball play.

In the catcher, a hit from the roller probably claims the ball without checking whether its transform is already parented to something else. It may then leave itself marked as busy, so a later free ball is refused. The fix is for the roller to ignore a ball that has a parent. It should score nothing for it and keep no state from the attempt. I'll extend CatchersHoldTheBallAndLetItGo for this. First the ball is parented under Bumper+0+1, and the hit on Roller+5+6/Obstacle/Rollers must return 0. Then the ball is unparented, and the same hit must return 250 and leave the ball kinematic, as before.

For the ball pusher, its balls list is probably only cleared when no ball is left on it. A launched ball is then probably left or flagged in a way that stops a later collision from adding it again. I need to check how BallPusher tracks entries before I choose between removing the ball on release and re-adding it on collision. A new test places a second rigidbody, Ball B, at rest above the floor and collides the pusher with it, so the list is not cleared. It then hits the pusher for 50 and collides the pusher with the main ball. The assertion is that pusher.balls contains it again.